The boot/bet list code in the tp namespace uses unclear local names. `gmtype_` holds the game-type code that boots are filtered by, and `x` is the index captured for each "play_now_btn" click handler. Readers have to trace the logic to see what these mean. Give them descriptive names so the filtering and button wiring read clearly. Behaviour must not change.

The method first maps `GlobalGameManager.instance.Teenpatti_GameType` to an integer code. AK47 maps to 2, Muflish to 3, NormalTeenpatti to 1 and Joker to 4, with 0 as the default. It then deserializes the `responcebets` payload and keeps only the entries whose `boot_details.bm_gametype` equals that code. For each kept entry, it instantiates `Header_bet` under `Context`. It copies the loop's `index` into a local `x` so the click listener on "play_now_btn" can call `start_game(x, id)`. Neither name says what it holds. `gmtype_` looks like a field with a trailing underscore. `x` hides the fact that it exists on purpose, as a per-iteration copy for the closure.

I'll rename them to `bootGameType` and `bootIndex` and touch nothing else. The local copy must stay, not be inlined as `index`. If the lambda captured a variable that is shared across iterations, every button could start the game with the last index. The mapping values, the default of 0 and the `bm_gametype` comparison stay exactly as they are. A quick check is that each button still passes its own index and `bm_id`, and that filtering per game type is unchanged.